The excluded handler blocks in this part of ConflictHolder all carry the same trailing comment. It points to a list of numbered files where the live handler might be. Someone reading btn29_OnClick or btnDocumentError_OnClick can't tell which file actually holds the handler that gets built, so they have to search several files. Each of these comments should name the one file that contains the active handler for that check. The related partial files should be updated the same way, so navigating the checks is direct and the pointers stop drifting out of date.

Every handler in this section is wrapped in `#if OTHER_VERSION`, and that symbol is probably never defined, so none of this code compiles. Each block opens with an identical comment ending in "the one built is in ConflictHolder.cs/.2/.3/.4/.6.2/.7.cs". That was a list of numbered part files. The partial files of ConflictHolder now have descriptive names such as Checks17To23 and Checks40To46, so the list no longer matches anything a reader can open. Even when it did match, it never said which of the six files held a particular handler.

The fix is to give each block its own pointer to the single file that defines the active version of that handler. I considered two alternatives. One is a single header comment at the top of the section that maps check ranges to files. The other is deleting the pointers entirely. I'm rejecting both. The blocks are spread over many lines, and someone landing on btn42_OnClick from a search needs the answer right there. Keeping the same comment wording, and changing only the file name at the end, also makes the blocks easy to grep consistently.

I have to resolve each mapping individually rather than by pattern.
- The review-checks summary block and btnDocumentError_OnClick go to ConflictHolder.Checks47To50AndReviews.cs.
- btnMoein, btnTafsil, btnTafsilGroup and btnProduct stay in plain ConflictHolder.cs. So do the document-list summary block and btn36 through btn39.
- btn21 and btn22 go to ConflictHolder.Checks17To23.cs.
- btn23 through btn28 go to ConflictHolder.Checks23To28.cs.
- btn29 through btn35 go to ConflictHolder.Checks29To35.cs.
- btn40 through btn46 go to ConflictHolder.Checks40To46.cs.

btn23 is the trap. The range names overlap, because both Checks17To23 and Checks23To28 cover 23 by name. I need to confirm which file really defines the built btn23_OnClick. I believe it is Checks23To28, and I'll verify that before writing the comment.

The sibling partial file that uses the ShowErrorForm(await ...Get(...)) pattern has the same problem. Its blocks point to "ConflictHolder.2/.3/.4/.6.2/.7.cs" and need the same per-handler targets, and those must agree with this file, for example Checks17To23 for btn21 and btn22. ConflictHolderActions has empty handler stubs with "ConflictHolderActions.2-.10.cs" pointers. Those should name WebServiceSync, Reviews, Checks17To23 and so on, whichever file holds each body. Getting these three files to agree is most of the work.

None of this touches compiled code. The text changes only on the `#if` lines, the bodies inside the excluded regions stay exactly as they are, and no runtime behaviour shifts. The one risk is the directive line itself. The comment has to stay on the same line after the symbol, and no `#endif` can be disturbed. Otherwise a block could start compiling and clash with the real handler, giving a duplicate member error in the partial class.

For verification I'd rely on a build plus a consistency check rather than a behavioural test. The build confirms that every region is still excluded and that nothing duplicates. Beyond that, a small scripted check should pin down two things. Every "the one built is in X" comment must name a file that exists in the project. That file must define a method with the same name as the handler below the comment. A check like that would have caught the stale numbered lists, and it would catch the btn23 range ambiguity if a handler moves later.